The main form's code files still import many namespaces they no longer use: card, path, device, hardware, matching, catalogue, Maestro and sky libraries. Now that the form is being split up and the focuser moves to its own tab, these should go. The file should compile with only the imports it needs, and references to GuiUtil should resolve without ambiguity.

This file pulls in DraleLix.GMAS.MMCCards, TalviRen.Paths, TalviRen.Devices and its sub-namespaces, TalviRen.Util, TalviRen.Platform, ValleRa.MatchLib, ValleRa.CatLib, AltaNix.Maestro, AltaNix.Maestro.Focuser and TalviRen.Sky. With the main form's members moving into separate partial files, and the focus UI going into its own user control, this file probably no longer touches any of them. I'll drop those imports and keep the rest: the system namespaces, Nancy hosting, TalviRen.Astro, Maths and Config, and the AltaNix, PXPLibWF and TalviRenZed ones.

I'm binding GuiUtil explicitly to TalviRen.GuiUtil with a using alias rather than fully qualifying every call. I expect at least one remaining import to expose a type of the same name, which would make bare GuiUtil ambiguous. I still need to check that. The alias keeps call sites unchanged. The real test is a clean build with no missing-type or ambiguity errors. The other partials need the same check.